The Excel import for bulk postal items has several faults. Units 690 and 691 are read with the generic column layout instead of the layout meant for their group. The file-type check picks the wrong driver when "xlsx" appears elsewhere in the path or the extension is uppercase. The "no fare declared" check looks at the imported sheet rather than the fare lookup, so missing fares get through. COD fee errors are silently swallowed. In one VAT case, the VAT and total are computed but never stored. Imports should fail clearly and produce correct totals.

The import builds an OleDb connection and picks the ACE provider whenever FilePath contains the text "xlsx" anywhere; otherwise it uses Jet. A folder or file name containing "xlsx" sends an old .xls file to the ACE 12.0 provider. A file named ".XLSX" fails the check entirely, because Contains is case-sensitive, and goes to Jet. What matters is the extension, so I'll check that the path ends with ".xlsx", ignoring case. Anything else still falls through to the Jet branch as before.

Next is the unit dispatch for the select query. The first condition lists a long set of ma_dvi codes, and that set includes "690" and "691". The else-if that follows covers the 680–694 group, and it also lists "690" and "691". Since the first branch wins, those two units never reach their group's query and get the generic column list. Taking them out of the first list is the smallest fix. The second list already names them, so I don't need to touch it.

In the fare step, P_CUOC_CHINH returns dt_cuoc, but the guard tests dt.Rows[0][0]. That is the first cell of the imported data, not the fare result. The "chưa khai báo cước" message is then effectively tied to whatever sits in row zero of the sheet, and a missing fare goes unnoticed. I'll test dt_cuoc instead. I'll also treat an empty result as "not declared", so indexing Rows[0] can't throw when the procedure returns no rows. The message and the early return stay as they are.

The COD fee calculation sits in a try with an empty catch. A bad value then leaves the COD fee silently wrong and the import carries on. I'll show a message naming the row, using i + 1 so it matches a human row number, and return. That matches how the fare error already aborts. Aborting is better than skipping the row, because a partial import with wrong charges is harder to notice than a stopped one. After the COD block, I'll read cuoc_cod back from the row alongside cuoc_chinh and cuoc_bs, so the local value reflects what was stored. It is probably used further down, which still needs a look. The tong_cuoc formula at that point stays cuoc_bs plus cuoc_chinh.

In the VAT section, the else branch computes vat as sodaurong divided by (10 + tendv * 10), rounded to two places, but writes nothing back. The row keeps its earlier vat and tong_cuoc. The meaning of sodaurong is unclear from its name, but the formula treats it as a VAT-inclusive amount. So I'll store vat in the row and set tong_cuoc to sodaurong minus vat, making the total exclusive of tax like the other paths appear to be. I should check that the sibling branches of this if/else already write these columns. I should also check that the tong_cuoc and vat columns accept a double assignment.

Tests should cover these cases:
- A ".XLSX" file and an ".xls" file in a folder with "xlsx" in its name, each getting the right provider.
- ma_dvi 690 and 691 taking the second query.
- A fare lookup that returns either no rows or "0" producing the "not declared" message and stopping.
- A malformed COD value producing the row-numbered message.
- A row in that VAT branch ending with vat and tong_cuoc summing back to sodaurong.